Walers with a double-H (HH) section are mishandled when the engine builds the waler's stiffness. Their inertia is not taken from the steel profile the way it is for H and double-channel walers, and it is not doubled for the two profiles. This gives wrong bending stiffness and wrong results. HH walers should behave like the other steel walers and count both profiles.

Today the steel branch that sets inertia from the steel profile checks `WalerSectionType` against H, CC and CC again. The doubling check likewise tests CC twice. The duplicate is almost certainly a typo for HH. Because of it, an HH section never enters the steel branch and never gets `i *= 2`. It probably falls through to some other handling, or keeps whatever default inertia was set before. The old comment also mentions DOUBLE_UPE being doubled "the same way as a single UPE", which is confusing and doesn't match the enum values in use.

I'll replace the duplicated CC with HH in both conditions and rewrite the comment. It should say that the double channel and the double H count two profiles, and a single H does not. Doubling still comes after the cos² orientation reduction, so it scales the reduced inertia. I'm not adding a separate HH branch, because the profile lookup is identical. I should still check how the elastic modulus `e` is set for this branch. A test should pin down that an HH waler gets twice the (possibly reduced) Ix, CC gets the same, and a single H gets it undoubled, with and without `OrientationInherited`.